When a phone slot's "enabled" checkbox is ticked or unticked, the slot's tab title does not update. It only changes once the number is edited. The tab should show the position and the number when the slot is enabled, and "Libera" when it is disabled, so the operator can see at a glance which slots are in use.

Right now each tel_NN_abi_ck checkbox in the phone-management designer code is only laid out: size, tab index and back color. It has no CheckedChanged wiring. The refresh of the tab caption probably happens in the Tel_NN_numero_tb_TextChanged handler, so it runs only when the number text changes. Toggling the checkbox leaves a stale caption. The test I want expects "Pos.07: 06" after enabling slot 7 and "Pos.07: Libera" after disabling it.

I don't want to write a separate checkbox handler. I'll hook each checkbox's CheckedChanged to the same slot's existing Tel_NN_numero_tb_TextChanged handler, so the caption logic stays in one place. That handler presumably reads the checkbox state, but I still need to check that it does. The slots are split across several designer files: 10 and 11 here, 07/08 and 13/14 elsewhere, and 09, 12, 15 and 16 each on their own. Every one needs the same wiring, and each has to point at its own slot number, not a neighbour's. The test should toggle a checkbox both ways and assert the tab text each time.